Code and BuyerId are declared only on Contractor. Code that holds a BaseContractorModel, such as a contractor's basic data, cannot reach its code or the buyer who pays its documents without casting or fetching the full Contractor. Every contractor model should carry both fields.

Right now Contractor declares `Code` and `BuyerId`, the buyer its documents are paid by (0 meaning itself). Its base, BaseContractorModel, has only Name, Nip, the new/update flags and the send status. So anything typed against the base cannot see these two values. The base's `GetContractor()` builds a Contractor from Id, Name and Nip alone when the object is not already a Contractor. I want both properties on the base and taken off Contractor, keeping the same names, types and doc comment. Contractor still inherits them, so callers of `contractor.Code` or `contractor.BuyerId` keep working. The Buyer navigation property stays on Contractor.

Contractor is a Realm model, so I still need to check that moving inherited properties does not change how its schema or persisted columns are mapped. Other subclasses of BaseContractorModel now gain these members, so I should look for any that already declare `Code` or `BuyerId` and would now hide them. `GetContractor()` could also copy the two fields across, which is worth a look. A test should pin that a plain BaseContractorModel exposes Code and BuyerId, and that a Contractor still reads and writes them through the same property names.